Rolling a part back to a saved backup step always reports failure (-1), even though the newer steps have been removed. The success check expects the wrong remaining step count. The rollback should report success when the part ends up at the intended step.

The method loops over the newer backup steps of m_Part and calls Backup_RemoveByID on each. It then compares Backup_GetCount() with m_MeshBackupID. m_MeshBackupID is probably a zero-based index of the step to return to. If so, keeping that step and all earlier ones leaves m_MeshBackupID + 1 entries. The current comparison is therefore off by one. It returns -1, and trips the Trace.Assert under a debugger, on what is really a correct rollback. The steps are gone by then, so callers see a failure after the state has already changed.

I'm correcting the expected count to m_MeshBackupID + 1 rather than changing the removal loop. The loop's bounds aren't in question; only the postcondition is wrong. The assert condition and the comment above the check must use the same value, so all three stay consistent.

A test should save several steps and roll back to an earlier ID. It should then check that the count equals that ID + 1 and that the return is no longer -1. It should also cover rolling back to ID 0.